While a player is still below the starting number of unique unlocked recipes, the recipe draw can pick a never-unlocked recipe that needs a different kind of tool than the one being used. The player then gets a recipe that does not match their tool. During this early phase, draws should match both the ingredient group and the tool type, as the normal pool draw already does.

The early branch runs while the count of unlocked entries in UserRecipeDict is below InitUniqueRecipeCount. It filters on !IsUnlocked, a matching IngredientGroup, UnlockDinerLevel no higher than the current diner level, and EventId of 0. It never checks Recipe.ToolType, even though the comment says the later pool draw does filter by tool type. Because of that gap the result can fall outside what the current userTool can make. The fix is to add a ToolType == userTool.Tool.ToolType check to the same Where clause and change the comment to match. I don't want a separate pass or a post-filter, because one predicate keeps this query consistent with the pool draw.

Edge case: with the extra filter the early branch will return null more often, for example when every recipe for this group and tool is already unlocked. In that case the code falls through to the existing userRecipe == null path, which is what we want. A test should check two things. Below the threshold, the drawn recipe always has the tool's ToolType. When no locked recipe matches the tool, the draw still produces a recipe through the fallback.